The MonoBehaviour scripts use a verbose style for built-in members. FishSimulator writes `base.transform` and `base.gameObject` and calls `Object.Destroy` where plain `transform`, `gameObject` and `Destroy` would do. ForceTest and IncrementScoreHandler do the same, and IncrementScoreHandler passes `value: false` as a named argument to `SetActive`. This makes the scripts read oddly and unlike ordinary Unity code. Readers and maintainers want the usual idiomatic form. Runtime behaviour must stay exactly as it is.

In FishSimulator every reference to the component's own transform and GameObject carries a `base.` qualifier. That covers the `SendMessage("DeathCall", P)` call in `EatPreyFinally`, the `Rotate` calls, the `right` vector used for velocity and `AddForce`, and the `eulerAngles.x` check in the underwater branch. `DoneAttack` destroys the prey through `Object.Destroy`. None of these classes declare their own `transform` or `gameObject`, so `base.` resolves to the same inherited members as the bare name. `Destroy` is inherited as a static from `UnityEngine.Object`, so the unqualified call binds to the same method. Dropping the qualifiers is purely cosmetic. I still need to check that no `Object` alias or local name shadows anything, which would make the short form pick up something else.

I am keeping the change to a straight removal of redundant qualifiers. I could also cache `transform` in a field, add `Time.deltaTime` to the rotation, or rework the velocity overwrite that defeats the `AddForce` call, since the existing comments point at those issues. But each of those changes gameplay feel, and they belong in separate, deliberate work. The comments stay as they are.

The same cleanup applies in ForceTest's `Update` and in IncrementScoreHandler, where `SetActive(value: false)` becomes `SetActive(false)`. The named argument is equivalent there. It would be worth searching the project for any remaining `base.transform`, `base.gameObject` or `Object.Destroy` so the style ends up consistent. Testing only needs to confirm nothing moved. The scripts should compile, the fish should turn, accelerate and re-level under water as before, eating should still trigger `DeathCall` and remove the prey, and the score popup should still hide itself.